When I press Enter in the audit field, or first enter it while it is empty, the date-and-time stamp appears in the last note field instead of in the audit field. The audit field should get its own stamp so that entries are timestamped where they are typed. Also, entering the audit field should be skipped only when the audit field itself already has content, not the last note.

Right now the handlers wired to richPozn1 (PreviewKeyDown on Return, and Enter) call AddDate, but AddDate writes to richPozn4. It appends an optional newline, then "[" + DateTime.Now + "] ", then selects the trailing space one character before the end, and on the first-focus path it adds a newline after the stamp. The Enter handler also checks whether richPozn4 is blank, so whether the audit field gets stamped depends on an unrelated control. The comments even describe this as intended, but it is clearly the wrong target. The fix is to point AddDate and the blank check at richPozn1, and to update the comments to match.

I'd rather retarget the existing method than add a control parameter, since its only callers are the audit field handlers here. Any other callers of AddDate would probably need a check. Keeping the behaviour the same is intended: on Return the stamp goes on a new line, and on first focus the line break follows the stamp. A test should pin down that Return appends "\n[date] " to richPozn1 and leaves richPozn4 unchanged, and that focusing a non-empty richPozn1 adds no second stamp.